The colour-picker code that tints the hero's body and cap is hard to read. The picker's on-screen size is held in a variable called a radius, even though it is a width. The per-axis texel scale factors are named just x and y. Both methods are also full of casts that do nothing. Anyone tracing how a mouse click becomes a texture lookup has to decode all of this first. Please make both picker methods read clearly, while keeping exactly the same colours picked for the same click positions on every screen size.

Both picker methods, the one using `gradient` and `SelectColorCap` using `gradientCap`, work the same way. Each takes the picker's RectTransform width and scales it from a 1920-wide layout to screen pixels. It takes the sprite's texture and the image position, with y flipped against `Screen.height`, and the mouse position. It divides the texture width and height by the screen-pixel size to get texels per pixel, multiplies the mouse offset by those factors, and samples with `GetPixel`. The body picker offsets the row by half the texture height. The cap picker offsets it by 1.58 times the height. The result tints a material and, for the cap, an Image.

The trouble is naming and noise, not logic. `radiusPicker` is a width, and the comment above it already talks about picker width, so the name contradicts its own explanation. I'll call it `pickerWidth`. The locals `x` and `y` read like coordinates, but they are scale factors, and they sit right next to `pos.x` and `pos.y`, which really are coordinates. `scaleX` and `scaleY` say what they are. The casts are redundant. `sprite.texture` is already a `Texture2D`. `Input.mousePosition` converts to `Vector2` implicitly. An int divided by a float is already a float, and casting float locals to float does nothing. Dropping them makes the index expressions short enough to read at a glance.

I'm keeping this to renames and cast removal, with no reshaping of the maths. I could pull the shared body of the two methods into a helper that takes the picker and the row offset. But that changes structure and call sites, and these are probably wired to UI buttons in the inspector. The height factor still divides by the picker width, not a picker height. Whether that holds for a non-square picker needs a separate look; it isn't something to fold into a cleanup that promises identical output. The hardcoded 1920 and the 1.58f factor stay as they are for the same reason.

The subtle part is keeping truncation the same. The column index must still be `(int)` applied to the product of scale and offset. The row must still be the separately truncated base offset plus the separately truncated scaled offset, not one truncation of the sum. In the cap method, the row base after the cast removal is 1.58f times the height. Float-times-int still promotes to float, so that value is unchanged too. Negative or out-of-range indices still fall to the texture's wrap mode as before, and the texture still has to be readable. The same kind of tidying is probably worth doing in the neighbouring scripts too, such as comparing a bool against a local `true` or naming an Image field `spriting`. Those are separate edits.

A check should pin down that, for a fixed screen size, picker rect and set of mouse positions, both methods return the same pixel colour as before. It should include positions left of and below the image origin, where negative offsets test the truncation order. It should also cover a screen width other than 1920, so the layout scaling is exercised.